The generated web service proxy clients in the Welririx.Property.WebServices namespace raise their asynchronous "Completed" events in a way that can fail intermittently. Each completion callback checks the event for null and then invokes it through the field a second time. If a subscriber unsubscribes on another thread between the check and the call, the callback can throw a NullReferenceException on a worker thread instead of delivering the result. Completion notifications should reach whoever is subscribed at that moment and should never crash because of a concurrent unsubscribe. This applies to every operation on every proxy.

Each OnXxxOperationCompleted method in this proxy works the same way. It calls base.Validate(), then tests this.XxxCompleted != null. If that passes, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls this.XxxCompleted(...) with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The event field is read twice: once for the test and once for the call. These callbacks run when an async operation finishes, and a caller may unsubscribe from another thread at any time. So the second read can see null after the first read saw a delegate, and the call then throws.

The fix I'm going with is the standard pattern. I read the event field once into a local of the matching delegate type, such as CreateNewVersionCompletedEventHandler, SetToCurrentCompletedEventHandler, AddCompletedEventHandler and the rest. Then I test the local and invoke the local. Delegates are immutable and subscribe and unsubscribe replace the field, so the local stays non-null and callable whatever happens to the field afterwards. I considered the null-conditional form, XxxCompleted?.Invoke(...). I'm not sure which language version every project here compiles with, though, and the explicit local matches the style the rest of the generated code already uses. I also considered putting a lock around subscription. That would mean changing the event accessors, which is more invasive for no benefit on this path.

Some behaviour stays the same on purpose. Validate() still runs first. The cast and the event args construction are unchanged. A handler that has just unsubscribed may still get one last callback, because the snapshot was taken before it left. That is the accepted trade-off of this pattern and is far better than a null dereference. When there are no subscribers at all, the outcome is still dropped, including any Error, and that stays as it is. The existing comments about checking Error and Cancelled before reading results stay where they are.

The same defect exists in every operation in this file: CreateNewVersion, SetToCurrent, Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also exists in the sibling proxy files in the namespace, which repeat the same template, some calling this.Validate() or Validate() instead of base.Validate(), plus operations like LoadWithPartialID. I'll apply the same edit across all of them so no single method keeps the double read. Any proxy in the project I haven't touched probably needs the same look.

Each delegate type name has to match the event's declared type exactly. The local is named handler in every method. That is fine because each one lives in its own method scope.

For tests, a race is hard to reproduce reliably. One practical check is a test that subscribes a handler, starts an async call, and unsubscribes while the completion is in flight, run many times; it must never see a NullReferenceException. A more deterministic test calls the completion path directly with a subscriber present and confirms the event args carry Results, Error, Cancelled and UserState unchanged. A second deterministic test does the same with no subscriber and confirms nothing throws.